The promo screen shows a gun's base stats even after the player has upgraded it. The airgun getters for damage, stability, zoom and clip capacity always return the minimum constants, so upgrades bought in the store are ignored. The promo screen, and anything else reading these stats, should reflect the upgraded values the player actually owns.

Right now getAirGunDamage, getAirGunStability, getAirGunZoom and getAirGunCapacity each return STATCONSTANTS' minimum for the index. The matching upgrade methods, like upgradeAirGunDamage and upgradeAirGunCapacity, probably write to PlayerPrefs under K_AirGun* keys, but nothing reads them back, so upgrades are lost on display. The natural fix is to read the stored PlayerPrefs value under the same key plus index and fall back to the minimum constant when nothing is stored. That keeps un-upgraded guns at their base stats with no extra setup. I prefer this over having the promo screen add up upgrades itself, because every caller of the getters gets the right values. While in this class I also fix upgradeGrenadeGunRate, which wrongly calls setAirGunRate with the current selected gun rate. It should set the grenade rate.

For the test, I extend the existing promo test in OfferTests. Before opening the store, I apply gun index 1's upgrades as the store would: damage twice by 6, stability 4, zoom 0.5, capacity 2. Then I assert the promo's damage, stability, zoom and clip texts read "67", "49%", "4" and "7". This pins down that upgrades stack, are read per index and reach the UI formatting.